In this form, and in the outpatient and admission forms, looking up a member or region a second time empties the data tables that are already loaded and bound to controls, such as the category list dtBCLB and the inpatient info dtZYXX. Emptying them in place can disturb the grids and combo boxes showing them, giving errors or wrong selections. Repeated lookups should start from fresh, empty tables of the same shape, so each reload behaves like the first one.

Right now each reload path calls Clear() on the existing DataTable before refilling it from the semicolon- and slash-separated result of GsExecute.Execute_sql. Here that is dtBCLB after "Get_S301_06_Zy" in two places, and dtZYXX before "Get_Member_Zy_Information". Clear() empties the very table object that controls are probably still bound to. Every bound control then sees its rows vanish while the user is mid-lookup. Selection-changed or list-changed handlers probably fire against an empty table, and the table is then refilled row by row under the live binding. That is the likely source of the errors and stale selections on repeated lookups.

Instead I replace the field with dtBCLB.Clone() or dtZYXX.Clone(). This gives an empty table with the same columns, and the old bound instance is left untouched. Keeping the schema matters because the fill loops add rows by the existing column layout. The catch is that any control bound to the old instance keeps showing it. So I still need to check that each fill path reassigns the DataSource after populating. If a control was bound only once at load, it needs rebinding. I apply the same change to dtBCLB and dtGRXX in FrmGS_MZBC and to dtGRXX in FrmGS_RYDJ. A test should run the same lookup twice, and then a lookup for a different member or region. Each time the grid or combo should show only the new rows, with no exceptions and no rows left over.